Tests in the order-editor suite can wait for a message box and assert it shows up, but no test can assert that one never appears. A new test that adds two orders in one visit to the editor needs to catch any error box raised during the saves and, at the end, stop waiting for one. Otherwise the wait keeps running and can grab an unrelated window later. Tests need a way to cancel a pending wait once they are done with it.

Today `WhenShown` creates a `Timer` with a 100 ms interval. On each tick it looks for an open form of type T, optionally matched by `TypeName`. It runs the action once it has seen the same form on two ticks in a row. `WhenMessage` is built on top of it: it hands over the message box text and then clicks the named button or closes the box. Both are Subs, so the caller never gets the timer. If the expected window never opens, the timer keeps ticking until some later form happens to match, which could be a message box from a different step or a different test. For a test like adding M8 and M9 in one editor visit, I want to watch for an error box during the saves, assert that none came, and then stop watching.

The smallest fix is to turn both into Functions that return the waiting timer. The test can then call `Dispose` on it when the window it was watching for should not appear. I prefer this to adding a cancel flag or a timeout parameter, because the timer is already the whole state of the wait, and disposing it stops further ticks. Existing callers that ignore the return value keep working without change. `WhenMessage` just returns whatever `WhenShown` gives it.

A test should cover the case where no box appears. The captured message stays Nothing, and the two rows are saved as 70000 M8 and 70001 M9.